HevoTopTag's ManualDispose currently drops only the theme-color listener and leaves its ThemeChanged handler attached to NotifyCommands.Instance.OnThemeChanged. Disposed tags therefore stay reachable and keep reacting to theme changes. ManualDispose should fully detach the control from theme notifications.

According to its class comment, HevoTopTag registers with AppManager and the theme listener in its constructor. ManualDispose calls ThemeColorEventMananger.RemoveListener for Theme.current, but the class comment admits it does not remove the OnThemeChanged handler. That handler is a strong subscription on the NotifyCommands singleton. So every tag that is created and then disposed is probably kept alive by that singleton, and its ThemeChanged keeps running on theme switches against a control that is already torn down. The fix is to unsubscribe ThemeChanged from NotifyCommands.Instance.OnThemeChanged inside ManualDispose, next to the existing RemoveListener call.

I'll also update the summary comment so it says both are removed. The AppManager registration is out of scope here and still needs a separate look. A test should create a tag, call ManualDispose, raise a theme change, and check that ThemeChanged does not run. It should also check that the tag can be garbage-collected afterward.